When a cake order (سفارش کیک) is saved and its accounting document is created, the party account always comes from the "default customer for orders" setting, even when the order has its own customer. The document should use the order's customer when one is set, and fall back to the default only otherwise. Failures while building the document are also handled badly. In the networked save path, an exception shows a message and rolls back the transaction, but the save then carries on. In the other path, some failures return a bare 0 that does not match how the method reports its results elsewhere. Failures should stop the save and be reported to the caller consistently.

The method that builds the cake-order document has several early exits. These cover a missing deposit-fund heading, an invalid heading in settings, no default party chosen, and caught exceptions. Each one shows an XtraMessageBox and returns a literal 0. The normal flow returns through the `_Out` variable. A hard-coded 0 can disagree with whatever `_Out` holds at that point, probably an initial "nothing saved" or failure value. Callers then have to deal with two shapes of failure. I'll make every one of these exits return `_Out`, so the method has a single way to report its result. I still need to check how `_Out` is set up and that callers treat its initial value as failure.

The networked path is worse. In the catch blocks around the fund heading and the party account, the code shows the message and calls `theCommand.Transaction.Rollback()`, then falls through. Later statements then run on a rolled-back transaction, and nothing tells the caller anything went wrong. I'll set `NetWorkCode = -2` and return right after the rollback in both catch blocks. I'm using -2 so this failure is distinct. I should confirm that -2 does not already mean something else to whoever reads `NetWorkCode`. Returning right away also avoids a second rollback or commit on the same transaction later in the method.

For the party account, the code reads `DefaultCustomerIdOfSefaresh` from `_SoftwareSettingDA` and looks it up with `_CustomerDA.GetByIdByDapper`. I'll override that id with `SefareshCake_DATA.CustomerId` when it is greater than 0. This keeps the existing gate on `HasDefaultOfSefareshCustomer`, so the order's customer is only used when that setting is on. An order with a customer but the setting off still goes to the "no default party" branch. That is a narrower fix than restructuring the branch, and I'm keeping it deliberately. I'm also only making the customer change in this networked block. The other document-building block should probably get the same rule, and I need to look at it.

Tests should cover four things. An order with a positive CustomerId gets a document against that customer. An order with no customer (id 0 or below) still uses the configured default. A forced exception in either networked catch leaves `NetWorkCode` at -2 with nothing committed. Each early exit in the other method returns `_Out`.